Leaving the existing-package screen before it has finished loading can crash the app. This happens when the user navigates away while the package is still being fetched, so the package-scoped services are not yet in place. Leaving the screen early should be harmless.

The loading routine awaits `_packagessService.GetPackageAsync` first, and only after that are `_picklistsService` and `_persistenceService` probably created. The comment there claims these services must exist before the view can disappear, but nothing enforces that. If the user backs out during the await, `ViewDisappeared` runs first and calls `Dispose()` on fields that are still null, which throws. The async load can't be made to finish before navigation away, so I'll make the teardown tolerate a partial load instead. Null-conditional calls on the two disposals do that. I'll also reword the comment so it says disposal happens only if the services were created by then.

`_geolocatorService.Unsubscribe` stays as it is, since that field appears to be set up front. I still need to check whether the load continuing after disappearance can create services that never get disposed. That is likely a separate issue. A test should call `ViewDisappeared` before loading completes and assert that it doesn't throw and still reaches `base.ViewDisappeared()`.